Two space dock problems need fixing. First, when a game is reopened while a ship is still under repair, the repair resumes and counts down correctly, but the repair vehicle stays idle instead of going to that ship, and no sparks show. Second, decommissioning the last ship leaves its slip empty, even though the save gives the player the default ship back. The dock should then show that fresh, fully repaired default ship standing in the freed slip. The dock should always show what the save says the player has.

Today Start sizes slipShips to slipPoints.Length. It then walks the save's PshipOwned and PshipPurchased arrays from id 1 and calls makeShip for each owned or ordered ship while freeSlip() finds a slot. makeShip builds the ship and sets its stats. It starts the delivery countdown for an order and calls stats.startRepairs(true), which resumes a repair by the time that has passed. Nothing tells the MCV about the repair, so after a restart the vehicle does nothing. decommissionShip calls shipReturned on the focused ship and clears the focus and the name text. The save probably gives back the default ship when the last one goes, but the dock never puts it in a slip.

For the vehicle, I add a step at the end of makeShip. If stats.underRepair is true and the MCVControl on MCV is not already assigned, I call vehicle.repairShip(true, ship, stats.section, slipNo, stats.sizeSlip, ship). The assigned check matters because only one vehicle exists. If two ships are mid-repair, the first ship filled gets the vehicle. The doc comment should say the vehicle goes to the ship only when it is free.

For the slips, I move the fill loop out of Start into a method, fillSlips, and call it from Start and again at the end of decommissionShip. The obvious alternative is to rebuild every slip after a decommission. That would destroy and recreate ships that are still there, and would lose whatever is running on them. Instead the loop skips any id that already has a ship in slipShips, matched by comparing shipStats.shipID with the id cast to eShipID. That way a refill adds only what is missing. It relies on the decommissioned ship's entry in slipShips no longer holding a live ship by that point, which is probably handled by shipReturned and its slip freeing. I still need to confirm that, or the default ship with the same id would be skipped.

Tests should pin down three things. After a restart mid-repair, MCV's shipAssigned is the repaired ship and sparks are active. Moving timeRepairStarted back far enough to finish the repair should free the vehicle. After decommissioning the only ship, a new ddColinPowell object (not the old one) should sit in slipShips[0] with hull equal to hullMax.